The remote API client mishandles requests in several ways. Credentials and query or form values are put into URLs and POST bodies as raw text, so a password like "se&c+et" or a value containing "&", "+" or spaces arrives at the server corrupted. When a caller passes a query dictionary, the client adds its own token entry to it, so reusing the same dictionary for a second call breaks. Failures that never produce an HTTP answer, such as an unreachable host or a malformed URL, are logged and then swallowed rather than reported to the caller. All three cause silent, hard-to-trace misbehaviour.

Right now `getToken` builds the auth URL by pasting `username` and `password` straight after `username=` and `&password=`. The request builder does the same with each key/value pair, both when it appends them to the URL for non-POST calls and when it writes `"&" + key + "=" + value` into the POST body. A value containing "&" or "+" therefore changes meaning on the server side. I'll run every key and value through `HttpUtility.UrlEncode` in all three places. Encoding turns a space into "+", which both query and form decoding read back as a space, so that is fine. It's worth checking that `System.Web` is already imported in this file.

The builder also does `queryParams = queryParams == null ? new Dictionary() : queryParams`, then adds the token to that same object when `token` is set. That writes into the caller's dictionary. A second call with the same dictionary then probably fails on a duplicate key, or at best carries a stale token. I'll copy the incoming dictionary instead of aliasing it, so the caller's instance is never touched.

For errors, the `WebException` handler only builds an `APIWebResponse` when there is a response to wrap. Otherwise it falls through, and other exceptions go to the general `catch`, which writes the message and stack trace to the console and carries on. The caller probably receives a null or empty result with no hint of what went wrong. I'll rethrow in both cases, so a connection failure surfaces as a `WebException` and a bad URL surfaces as a `UriFormatException`. HTTP error responses still come back wrapped as before. Alongside this, the response wrapper should tolerate a null `HttpWebResponse`, meaning its status code becomes 0 and its exception logic copes with a missing response.

Tests should cover:
- a login with a password containing "&" and "+"
- a delete with an extra query value that reaches the server, issued twice with the same dictionary, which must still hold only its original entry afterwards
- an unreachable port throwing `WebException`
- a malformed URL throwing `UriFormatException`